Model classes in the NSX policy bindings treat two objects as unequal whenever they carry unknown JSON fields. This happens even when those fields hold identical content, because the extra-field part is compared by reference. Two separately deserialized or separately built objects with the same content should compare equal and hash the same. Without that, comparisons, dictionary lookups and set membership give wrong answers.

Right now Equals in this model falls through to AdditionalProperties.Equals(input.AdditionalProperties) once GlobalConfig matches. AdditionalProperties is an ExpandoObject, and its Equals is reference equality. The comment even admits that separately deserialized instances with unknown fields never match. GetHashCode hashes that same reference. So the only way two instances with unknown fields agree is if they share the very object. I want both methods to compare content instead. The backing _jsonExtensionData is a JToken tree, so JToken.DeepEquals gives structural equality. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I use those rather than writing a hand-rolled walk over the ExpandoObject's dictionary, which would have to deal with nested values on its own. The null-or-same-reference short-circuit and the non-null guard stay as they are. The outdated comment needs trimming.

The same pattern repeats across many model classes. Some of them use a bare == on AdditionalProperties, and all of them need the same fix. Tests should build two instances from identical JSON containing an unknown field and assert they are equal with equal hash codes. They should also check that differing extra values make the instances unequal.